The UI code looks up modules by bare numeric ids. TowerGate.OnClickBtn, for example, reaches the tower module as 83, and the tower panel's id goes into the climb reward request. These magic numbers are hard to read, and they break silently if a module id changes. References should go through the named module definitions instead, so that lookups are self-describing and kept in one place.

Today OnClickBtn calls GetModule(83).GetOpennedUi(0), casts the result to TowerUI and reads mMsg0260.id to build a C0261_ClimbRewardPanelReqMessage. The 83 means nothing at the call site. Only the comment and the TowerUI cast show that it is the tower module. The same pattern runs through the other UI files: 70 for the plaza, 72 for operating, 67 for VIP, 33 for skill unlock. So this is one sweep across the project and not a fix local to this file. I will use the per-module definitions, here XBModuleDefine.DefineTower.MODULE_ID. I am not adding a local constant, because a copy of the number in each file would keep the duplication.

Behaviour has to stay the same, so DefineTower.MODULE_ID must equal 83. I need to confirm that value before relying on it. The UI index 0 and the rest of the method stay as they are. That includes the unguarded use of towerUI, which assumes the panel is open. A quick check is enough: the request still carries the tower UI's id and the gate's rewardId.